The leaderboard data-type dropdown in the web helpers still builds its option values from the old `LeaderboardSource` enum and its `Location` member. The options should come from `LeaderboardDataType`, using `Global` and `Facility`, so that posted values line up with what the leaderboard code now expects.

The select list helper builds two `SelectListItem`s. Each value is an enum member cast to byte and turned into a decimal string: `LeaderboardSource.Global` and `LeaderboardSource.Location`. The labels come from `DisplayResources.GlobalData` and `DisplayResources.LocationData`. Leaderboard code elsewhere probably now works with `LeaderboardDataType`, so this helper is out of step with it. My fix is to point both values at `LeaderboardDataType.Global` and `LeaderboardDataType.Facility`. I also update the comment so it names the enum the binder has to parse back into.

I keep the byte cast and the `LocationData` resource label. That way the rendered markup keeps the same shape, and users see the same text. As the comment warns, the posted numbers are only unchanged if `Global` and `Facility` have the same underlying values as the old `Global` and `Location`. I still need to check the enum definitions and whatever binder or parser reads these values. A test should assert that each option's value equals the byte of its intended `LeaderboardDataType` member, and that it parses back to that member.